Validating the format text in the preferences does not work. The pattern check appears to fail outright rather than test the text. References like $Name are never compared with the document fields, so unknown field names slip through. Validation should accept well-formed formats and catch fields that do not exist.

The validation pattern for m_txtFormat.Text is wrapped in a pair of square brackets. The opening one starts a character class, and the first ] inside, in [-0-9a-zA-Z_], probably closes it. That leaves an unbalanced closing parenthesis, so the Regex constructor most likely throws instead of checking anything. Even if it parsed, it would not test the intended structure. I will drop the outer brackets so the expression requires a $ or # reference, either the "-name" form or a name with an optional parenthesised argument.

The loop over regValue has a second fault. That pattern has only one capture group, so Groups[3] is an empty group and name is always "". name.StartsWith("$") is therefore never true, and the m_lstDocumentFields lookup never runs. Groups[0], the whole match, gives "$Field", which fits the StartsWith and TrimStart('$') logic. Tests should check that a format with a valid reference passes, that plain text without any $ or # reference is rejected, and that $Unknown is flagged.